Test helpers that simulate a Zebra DataWedge scan build the Android broadcast by hand, with hardcoded action and extra keys. Tests should be able to trigger a scan without depending on those wire details, so the DataWedge format lives in one place and stays consistent with the app's receiver.

Right now ScanZebra creates an Intent with the action "barcodescanner.RECVR" and puts two extras on it. One is the data string under a "com.solutions.emdk.datawedge" key. The other is a fixed label type, "LABEL-TYPE-CODE128", under a "com.motorolasolutions.emdk.datawedge" key. It then passes the intent to HeadlessDevice.SendBroadcast and calls WaitIdle. The two extras use different key prefixes, which makes me unsure the hand-built intent even matches what the receiver reads. Either way, that knowledge should not sit in test code.

I'd rather give HeadlessDevice a ScanDataWedge(data) method that owns how the broadcast is built, and make ScanZebra delegate to it. Once that is done the Android.Content import is unused and can go. The new device method probably needs to build the intent with the action and keys the app's receiver actually expects, and that receiver's keys still need a look. A test should pin down that a scanned string reaches the app's scan handling with its value intact.